The invite pane's view model reads every piece of referral data through a private one-letter property named `O`, which points at the referral store's current overview. At many call sites the letter is easy to mistake for a zero, and it says nothing about what it holds. I would like this accessor, and similar terse names in the referral-related view models, to get descriptive names so the code is easier to read and review. Behaviour must not change: the same pages, stats, progress bar, bind card and friend list should appear under the same conditions.

Today `InvitePaneViewModel` defines a private expression-bodied property `O` that returns `_referral.Overview`, an `OpsReferralOverview?`. Nearly every public property hangs off it. That covers the page-state flags `ShowMainPage`, `ShowRecordsPage`, `ShowLoading` and `ShowFailed`, the code and link, the invited-by title and subtitle, the three stats, the progress segments, `ShowBindCard`, `RecordsSummary`, `HasFriends` and `Friends`. In expressions like `O is null`, `O?.Stats.Registered` or `O is { InvitedBy: null, CanBind: true }`, the capital O sits next to digits and null checks and reads badly. It also hides the fact that this is the referral overview rather than some generic object.

The fix is a pure rename. I'm calling it `Overview`, which matches the store member it wraps, so the relationship is obvious. I thought about deleting the accessor and writing `_referral.Overview` everywhere. The shorthand earns its place, though, because it is used a couple of dozen times and keeps each property on one line, so a readable alias beats inlining. I also thought about caching the overview in a field. That would change semantics, since each getter currently re-reads the store, and the store's overview can change after `LoadAsync` or a bind. I'll keep it a computed property.

Inside the pattern matches the local variables stay `o`: in `var o = Overview;`, `Overview is { } o` and the `by` captures. They are short-lived locals scoped to one expression or getter, so a short name is fine there, and renaming them adds churn without clarity. What matters is that `Overview` doesn't collide with anything. It is private, and the class has no other member by that name. `OpsReferralOverview` is the type name, which differs, so the compiler will resolve it cleanly. Property-changed notifications for the public properties are unaffected because they reference the public names, not the private accessor. Presumably the view model raises them when the store changes; I should glance at that handler to confirm nothing refers to `O` by string, though a nameof on a private member would be unusual.

The same readability pass covers neighbouring files. In `AccountPaneViewModel`, the result of `VerifyLoginCodeAsync` is held in a variable called `rb`, which becomes `referralBind` with the same logic around it. In `InviteCodeInput`, the lookup guard compares `code.Length` against a bare `6`. That magic number should come from the referral store as a named minimum length, `ReferralStore.LookupMinLength`, so the lookup threshold lives in one place. I need to check that the constant exists on the store with value 6 so behaviour stays identical, and I should look for other spots that hard-code the same length.

The edge cases are simply the existing ones, preserved. When the overview is null, the progress and friend lists return empty arrays, `ProgressSegmentCount` falls back to 3, the strings are empty, and the stats go through `Num` with a null. `ShowLoading` is true when signed in with no overview and either loading or not failed, and `ShowFailed` when not loading and failed. None of these conditions change.

For tests, nothing new in behaviour needs pinning, but a view-model test should lock down the state matrix: signed out; signed in and loading with no overview; load failed; overview present with `ShowRecords` false and true. It should also check that `ShowBindCard` is true only when `InvitedBy` is null and `CanBind` is true. For the input component, a test should confirm that codes shorter than the minimum length trigger no lookup and that a code at exactly the minimum does.